When an employee checks in, the recorded lateness comes out negative because it is computed backwards. When they check out, it also fails if an earlier day's attendance row is still active. Lateness should be positive when they arrive after the company's start time, and leaving should use today's record only.

On check-in, the code sets Late to the company's AttandanceTime minus the current time of day. Anyone arriving after the start time therefore gets a negative span, and the test regex had been expecting the leading minus. Subtracting the other way round gives lateness in the sense the column name suggests. On leave, the lookup is a Single over Attandances for this employee with active true. If yesterday's arrival was never closed, two rows match and Single throws. I am adding Date == DateTime.Today.Date to that predicate. I prefer this to picking the latest row or relaxing Single, because the code clearly treats this row as "today's attendance", and a stale open row should not be closed by today's leave.

The test should insert an unclosed row from yesterday. It should check that a leave still works after today's check-in. It should also check that Late, with a midnight start time, matches a non-negative time pattern.